The spinner's "less" button raises the value instead of lowering it, so players can't step a setting down. It also still reports its +/- clicks through the old dispatcher and `strArg`, which the rest of the UI no longer uses. The less button should decrease the value, and both clicks should reach listeners through the current event system.

Today `OnLessClicked` runs `CurrentValue += StepDown`, the same direction as the "more" path. The less arrow therefore climbs. With `isRepeating` on, the wrap check `CurrentValue < MinValue` can never trigger from that button, so the lower bound is never reached or wrapped. The fix is a single sign change to `-= StepDown`. I'm keeping `StepDown` as a positive magnitude, not making it negative in subclasses, so overrides stay readable. I should still check that no subclass already returns a negative `StepDown` to make up for the bug.

Both click handlers build a `BKEventParameter` and send it through `dispatcher.SendMessage` with `strArg`. Button code elsewhere now uses `EventManager.FireEvent` and `stringParameter`, so the spinner should follow and keep sending "+" and "-". Whatever listens on this spinner's `eventKey` probably reads `strArg` and needs to move to `stringParameter` too. A test should step down from a middle value, wrap from `MinValue` when repeating, and check the "-" parameter a listener receives.